When a shared link points to a deal that does not exist, the app skips it without telling the user. Instead, the server's error should be shown as a dialog once the badge-won pause ends, so the user knows the link was bad.

Right now the test named ALinkToADealNotListedIsFetchedAndALinkToNoDealIsSkipped expects this flow: the "Like \"Kayak Rental 30% off\" ?" dialog appears, the user answers "cancel", and then the run goes straight to checking the savedealshareinfo notes and the badges. So a link with no deal behind it is dropped quietly. I want the error message from the server to reach the user instead. That means that after the cancel, and after the pause for the won badge, a dialog reading "The deal could not be found." should appear and be dismissed with "ok".

I'll rename the test to say the link to no deal gets the server's error. I'll also add those two steps in order, between the cancel and the existing checks. The notes should still hold only the share info with the URL for deal 7, and AllBadges should still hold only deal 7. That pins down that showing the error does not save a share or grant a badge for the missing deal. The app code probably needs to be updated too, so it passes the server error on to a dialog and doesn't discard it. I still need to check where that happens.